A module's log messages need to reach the log file exactly as written. When a module logs an error whose plain text contains braces, such as "{pump} …", the line should keep that text unchanged and carry the exception's message after it. Trace messages sent through the standard logger factory must still be filtered out below the configured Info level. Separately, a watchdog that is kicked should wait out its full starting timeout and not fire early. Today these behaviours are unverified and may be wrong, and a mangled error line or a spurious watchdog expiry is hard to diagnose afterwards.

The logging test currently writes one Info line and one Debug line through `Logger`, reads QUASANIX.log back and checks that exactly one line holds the Info message, rendered as "DataSystem Info …". Nothing covers the module-facing path. `ModuleLogger("Pump", LoggerProcessCategeory.DataSystem).LogError(null, exception, text)` could treat braces in a plain message as template placeholders, or drop the exception. A trace sent through `LoggerFactory.Instance.CreateLogger("Pump")` with the same text must not get past the Info rule. I add both calls with one braced, GUID-tagged string. I assert that exactly one line contains it and that it reads "DataSystem Error " + braced + " jammed". `Assert.Single` with a predicate pins down both halves at once: the text stays verbatim and the exception message is appended, and the trace leaves no second line.

For the exception to show in the file at all, the fixture's NLog layout has to render it. It changes alongside to append `${onexception:inner= ${exception:format=message}}`, which adds a space and the message only when an exception is present. The existing Info assertion therefore stays valid. I split the file text once and run both searches over the same array instead of reading the file twice. What the null first argument to `LogError` stands for is unclear to me. It probably needs a quick look so I know it is accepted.

The watchdog test builds `WatchDog(10000)`, hooks `Expired`, calls `Kick()`, sleeps 300 ms, stops it and asserts that it never fired. I suspect a kick before anything else uses a zero or default interval rather than the starting timeout. The 300 ms wait is far below 10000, so a correct watchdog cannot fire by accident. Calling `Stop()` before the assert keeps a late timer from touching the flag after the test ends.